When a data column can't be parsed as double, the DataConversionException we throw reports the stats-functions class as the target type instead of double. Callers inspecting the exception's target type get misleading information. It should report double, the type conversion was actually attempted to.

Right now every catch block that wraps a FormatException from parsing a column passes statsFunctionsType to the DataConversionException constructor. That argument is meant to be the type being converted to. The message itself says "not parsable as double", yet the attached type is the class that hosts the statistics functions. So a caller reading the exception's type sees something unrelated to the failed conversion. The fix is to pass DoubleType at each of these throw sites. Messages and inner exceptions stay as they are. I'm not introducing a new helper, because the existing double-type value already expresses exactly what's needed.

The same pattern is repeated across the stats sources: covariance, decile, Durbin-Watson, min/mode/percentile, quartile, and several more. So I'll sweep every file and search for remaining uses of statsFunctionsType in DataConversionException calls, so none are missed. Once that's done, statsFunctionsType may no longer be used anywhere and needs a look. One odd case is the throws in the comparison code, whose messages talk about IComparable type mismatches rather than parsing. Even there, the conversion target is double. A test should feed a non-numeric column into one of these functions and assert that the caught exception's type property equals typeof(double).